When Form 16 Part B certificates are generated with a TRACES Part A folder supplied and the output set to PDF, each employee's Part B has to come after that employee's Part A in the same PDF. There is no test that guards this ordering. A regression could place Part B before Part A, or leave Part A out, and nobody would notice until certificates went out to employees. I want an automated check that fixes this behaviour in place.

The Form 16 Part B flow under mnuRCForm1624QPartB takes a year, a deductor and a set of selected employees. It also takes txtCertificatePath, the folder of Part A PDFs downloaded from TRACES, and txtOutputFolderPath. When the output is a PDF file, the generated Part B is expected to be joined onto the matching Part A file. The match is probably made on a name like PAN_year.pdf. I have not re-read the merge code while writing this, so it still needs a look. Only the resulting ordering is pinned here. The existing tests in this class drive the menu dialogs through Run, Pick, Tick and Check, so the new test follows the same pattern rather than calling internals.

Making a real TRACES PDF by hand is awkward. Instead I export an existing report, crCertForm1624Q, after changing its txtTitle text to a marker string, and save it as ABCPR1234K_2021-22.pdf in a PartA folder. This assumes the seeded Acme employee with PAN ABCPR1234K is ASHA RAO; I should confirm that against the fixture. I run the dialog with rbnPrinter, which in this UI appears to be the PDF output choice, and point the two path boxes at my folders. Then I read the single PDF in the output folder with iTextSharp and decode each page's content stream as ASCII. The assertions are that page one contains the Part A marker and that a later page contains the employee's name. This depends on the text stream staying uncompressed and readable in ASCII, which is worth keeping in mind if the test ever turns flaky.